The social tests wait for Facebook friend pictures by spinning the engine for up to 5000 ms, as if the pictures arrived from a background task. That makes them slow when something breaks, timing-sensitive, and misleading about how pictures load. The tests should check, with no wall-clock wait, that pictures are in place after a single engine step, and fail at once otherwise.

Right now the two tests call SpinWait.SpinUntil, stepping EngineHost on every spin until ann.Picture, or every LeaderboardEntry's UserData.Picture, is non-null, with a 5000 ms limit. The comment above the first one says WWW reads pictures on a background task. As I understand the current setup, pictures probably come through a WWW coroutine that the engine step drives, so the polling loop hides the real ordering. A regression would show up only as a five-second timeout, not as a clear failure.

My plan is to call EngineHost.Step() once and then assert directly: Assert.NotNull on ann.Picture, and Assert.All over rows for the leaderboard case. The existing check that each PhotoTexture.mainTexture is the same object as UserData.Picture stays as it is. Polling with a shorter timeout would keep the same flakiness, so I am not doing that. If one step turns out not to be enough, that is worth seeing as a test failure rather than absorbing it. With the spin gone, the System.Threading using is unused and goes too. No production code needs to change.